Two failure modes in the Bluetooth VVO device connection need fixing. Some devices do not expose the standard Device Information Service (0x180A), and reading device information then crashes with a null reference, even though that data is optional. Separately, when a write to a characteristic throws, the error is only logged and the request reports success with whatever bytes arrived, often none. Callers then treat an empty answer as valid. Wanted: a missing information service should count as optional data being absent, not a failure, and a failed write should surface as a no-or-incomplete-response result.

During service discovery, `deviceInformationService` is assigned only when a service with the 0x180A UUID turns up. Otherwise it stays null. `ReadDeviceInformation` checks cancellation and then subscribes to `CharacteristicsDiscovered` on that field without checking it first, so a device without the service throws. The comment next to the discovery code already says as much. The service is standard but optional, so the right result is to skip it. In that case I return true, which means "nothing to read, continue connecting," rather than false, which callers probably read as cancellation or failure. The comment at the assignment needs updating to describe the new behaviour.

The three write paths share a shape: the regular, the not-encrypted, and the Zalvaren-encrypted one. Each sets `listen`, resets the wait handle, and calls `Write`. If `errorOccured` is already set, it signals the handle. A catch block logs the exception and does nothing else. Because `errorOccured` stays false, the method later reports Ok with the receive buffer as it stands. I set `errorOccured = true` in each catch. That way the existing result mapping reports NoOrIncompleteResponse, which the comment says the notify-disconnect path already relies on. I am not adding a new result code or rethrowing, because callers already handle that response and the flag is the established signal. The finally blocks stay as they are. I still need to check that they don't wait on the handle after a thrown write, and that `errorOccured` is reset at the start of each request so one failure doesn't stick. The comment about Write exceptions also needs rewording.

Tests should pin down two things. A device missing 0x180A should connect and leave the device information empty without throwing. A write that throws should produce NoOrIncompleteResponse on all three write methods.